Locating a mobile device over UDP is unreliable. Each time a reply wait times out, the locator starts another receive while the earlier one is still pending. After any datagram arrives, a retry sends that datagram's bytes instead of the original query. The socket is never closed, so a later locate may not get the port back. An exception in the locator thread can bring the whole application down. The abort after the overall wait can land in the middle of a context update. Locating should be repeatable, survive failures quietly, and leave the context consistent.

Right now Locator opens a UdpClient, sends the query held in dataSend, and then loops on receiving. Each pass of the inner loop calls BeginReceive and waits 3 seconds on its handle. After a timeout it goes round again and calls BeginReceive a second time, so unfinished receives pile up on the same socket. When a datagram does arrive, EndReceive writes into dataSend. Any retry after that sends whatever was received, not the query. The finally block only sets client to null and never closes the socket, so port 55588 is probably still held when the next locate runs. The caller's thread runs Locator with nothing around it, and Locator rethrows anything that is not a SocketException. That likely ends the process, not just the thread.

My fix for the receive side is to keep one outstanding receive. I hold the IAsyncResult outside the inner loop, start a receive only when none is pending, and clear it after EndReceive. A timeout then just waits again on the same receive. Received bytes go into their own buffer, so dataSend keeps the query for a retry. I could instead cancel and reissue the receive on each timeout, but UdpClient has no clean way to cancel, so reusing the one pending call is simpler. In finally I call client.Close() before nulling it. That also runs when the thread is aborted, because the ThreadAbortException passes through finally, and it frees the socket for the next call.

On the caller side, the thread body gets a catch-all. Locator already prints the error, and a failed locate should just leave ClientIPAddress at IPAddress.Any, which the caller treats as failure. Swallowing ThreadAbortException in that catch does no harm, since the runtime re-raises it. The abort itself goes inside lock (dataLock) so it cannot interrupt a context update. That only works if Locator takes the same dataLock wherever it writes to applicationContext, and I still need to confirm that it does. If the locator holds the lock when the 10-second join expires, the caller waits for the update to finish. It then either finds the thread still alive and aborts it, or finds it already ended.

Tests should cover several things. Two locate calls in a row should both work, which shows the socket is released. A run with no reply should return with the address unset and the process still alive. An unrelated datagram followed by a timeout and a retry should send the original query bytes again. While waiting across several timeouts, only one receive should be pending.